Several camera dialog handlers use local names that misdescribe what they hold, so reading them takes extra effort. In the tracking-type combo handler, the first event parameter is called a selection, but the code compares it to zero to pick which combo fired. The auto-reset helper has a stray "2" in its name. The flag for the fields under the checkbox is just called "bEnabled2". Rename these so each name says what the value means. Behaviour must not change.

In DualComboTrackingType_SelectedIndexChanged I read e.nParam1 into a local named nSelected and e.nParam2 into nIndex. Then I branch on nSelected == 0 and, inside that branch, on nIndex > 2, with a comment about removing PTZ analytics at Fixed. So the first parameter works as a combo number and the second as the selected index. The name nSelected mixes the two up, and I'll rename it nComboNo. The comparison against 0 stays exactly as it is.

The auto-reset helper is called EnableAutoResetFields2 and takes bSupportReset. The "2" in the name is unclear, so I'll drop it. I'll update the call that follows the query filling nProtocol through bPtzCam, and I'll search the project for any other callers before renaming. Inside the helper, bEnabled2 combines bEnabled, CheckBoxAutoReset.Checked and bSupportReset, and it drives radioEveryday, radioAtEvery, comboDailyAutoReset and comboTimeAutoReset. The doc comment already says the fields under the checkbox need it ticked, so I'll call the flag bFieldsEnabled. The expression itself, including the non-short-circuit & operators, stays unchanged. CheckBoxAutoReset.Enabled still uses bEnabled & bSupportReset without the checked state. That matters because the checkbox must stay usable so the user can tick it.

GetPtzModeEx stores camSettingsSelector1.GetPtzMode() in a temporary and then returns it. I'll return the call directly, which gives the same result. The same cleanup is going into sibling dialogs in this project. A pure rename has no new edge cases, so the main risk is a missed reference, and the build will catch that. A test should check that the auto-reset fields are enabled only when bEnabled is true, the protocol supports reset and the box is ticked. It should also check that choosing an index above 2 on combo 0 still takes the PTZ-analytics branch.